The depth attribute text call still uses the old parameters updateSolidValue and appendPlus to say "no fixed value, show a plus sign". AttributesManager's text API now takes a talent-master min/max override instead, so this call needs to match the new signature and keep meaning "no override".

In DepthDataManager, each depth attribute is rendered through AttributesManager.ATRM.getTextByAttribute. The call passes addedType DEPTH, updateSolidValue set to the -9999 sentinel, and appendPlus set to true. Its comment also describes the sentinel in updateSolidValue terms. The text API is being reworked, and MaterialDataController's calls now pass talentMasterMinMaxOverride in place of the old number and isStoned style arguments. So this named argument probably no longer exists, and the call has to follow.

The simplest move is to keep the same sentinel and pass it as talentMasterMinMaxOverride:-9999, meaning no override, and to drop appendPlus. I should update the comment to match. Whether the leading "+" still appears for depth attributes depends on how getTextByAttribute now handles the DEPTH added type, and I still need to check that. A test should render a depth attribute and confirm the text is unchanged, including the sign. It should also check that -9999 is treated as "no override" and not as a literal value.